The metering point data service still uses the old screaming-case identifier UD_METERING_POINT_ID when it looks up the metering point object. The rest of the services now use descriptive SpodesObject names. This service should follow the same naming, so that reading and writing the metering point keep working and the codebase stays consistent.

Both the read path and the write path in MeteringPointDataService fetch a DlmsData<string> through instance.Manager.Objects.GetObject, keyed by SpodesObject.UD_METERING_POINT_ID. If the lookup returns null, each path reports UnsupportedError. The SpodesObject identifiers are being renamed across the services to readable PascalCase names. Examples are DISCONNECT_CONTROL becoming RelaySettings and AUTOMATIC_SWITCH_ON_COUNT becoming AutomaticSwitchOnCount. This file still references the old member, so I switch both lookups to SpodesObject.MeteringPointData. The null check, the status messages and the surrounding flow stay exactly as they are.

I am not adding a compatibility alias. Keeping the old name alive would defeat the point of the rename. Any remaining reference to it should fail to compile, so it gets found. I still need to confirm that MeteringPointData resolves to the same underlying object as before. If it pointed elsewhere, the null check would quietly turn this into an unsupported-meter error. A test should check that read and write both reach the metering point object on a meter that supports it, and that the UnsupportedError path is still taken when the object is absent.